Callers of the UI helper class must write the helper name and pass the GameObject or Transform as the first argument, for example when looking up a component in a child, writing a label, drawing a texture asynchronously or creating a full-screen mask collider. These calls should read naturally on the object itself, like `go.WriteLabel(path, msg)`, so UI code is shorter and easier to follow. Existing static calls must keep compiling.

Today UIHelps is a plain, non-static class whose helpers are all static methods taking the target object as an ordinary first parameter: GetComponentInChild<T> has one overload for a GameObject and one for a Transform, and alongside it sit CreateMaskCollider, DrawTexture_Async and WriteLabel. Every call site has to spell out UIHelps.X(obj, ...). The language already supports what we want. If I mark the class static and add `this` to the first parameter of these methods, they become extension methods. The old UIHelps.X(obj, ...) form still compiles because extension methods remain ordinary static methods, so no existing caller breaks. Wrapping them in a separate extensions class would mean two entry points for the same logic, so I'd rather convert in place.

Making the class static is only legal if it has no instance members or constructors. I still need to check the rest of the file for those, and check the whole project for any code that instantiates UIHelps or derives from it. DrawTexture_Async has optional parameters after the receiver, and extension syntax handles those fine. Both GetComponentInChild overloads become extensions on GameObject and on Transform. I should check whether the probably-similar helpers in NGUITools, or other extensions in scope, now make any call ambiguous. A quick check should confirm that both the `go.WriteLabel(...)` form and the static form still resolve and build. It should also confirm that a null GameObject receiver still goes through the existing null guard instead of throwing.